The quick goods lookup box misbehaves. Typing into it shrinks the box to a sliver, because its width is set from the number of characters. The caret jumps away from the end when input is upper-cased. Every keystroke opens a fresh lookup window instead of reusing the one already open. Separately, contacts are never loaded from the XML file, because the element that holds them is stored under an encoded name. The lookup box should keep its size and caret, one lookup window should be reused, and contacts should load again.

Right now `show_商品速查` upper-cases `txt_查询商品信息.Text` and then sets the box's `Width` to `Text.Length`. That turns a pixel width into a character count, which is why the box collapses. The clearing branch later sets `Width = 999` to undo it. Assigning `Text` also moves the caret to the start. On top of that, the method creates a new `FrmQ_查询商品信息` on every call whose text is not blank. In the contact loader, the check `node.Name == "1"` can never match, because XML writes that element name as `_x0031_` (the `XmlConvert.EncodeName` form). The fix is to compare against `XmlConvert.DecodeName(node.Name)`.

For the lookup, I drop the width handling entirely and place the caret with `SelectionStart` instead, both after upper-casing and when clearing. Since `show_商品速查` probably runs from TextChanged, upper-casing raises the event again. So when the text is not already upper case, I only upper-case it and return, and the second call does the lookup. This avoids running the lookup twice per keystroke. Text with no letters, or empty text, is already equal to its upper-cased form, so it goes straight through. Space-only text still opens nothing. I keep one lookup window and recreate it only if it is null or disposed. This relies on `FrmQ_查询商品信息_FormClosing` hiding the form rather than disposing it, which still needs a check.

Tests should cover four things. An XML file whose child element is `_x0031_` loads its contacts. Typing lower-case letters leaves the box width unchanged, leaves the caret at the end, and shows a single lookup. Repeated lookups reuse the same window after it has been closed. Clearing leaves the caret in place and the box still usable.